The quest panel still iterates over the old quest categories, running from Clearance through Time_place_building. Quest types have been reorganised into a new set. The panel should list quests for every current category, from the main quest through the currency quests, so no quest goes missing or is looked up under a stale type.

QuestUI builds its list in two branches, one for when GetFinishedQuestCount returns more than zero and one for when it does not. Both branches loop over an inclusive integer range of QuestType, from Clearance to Time_place_building. Each index is cast back to QuestType and passed to GetQuestByType. The QuestType enum is being reshaped around new categories, with MainQuest probably first and Currency last, so the old bounds no longer cover the intended span.

I update both loops to run from MainQuest to Currency inclusive and leave the loop bodies alone. Casting a range of integers only works if the new members are contiguous and ordered with MainQuest lowest and Currency highest, so I need to check the enum definition. Iterating over Enum.GetValues would remove that dependency, but keeping the existing pattern keeps the change small. GetQuestByType may return null for a type that has no active quest, so the loop bodies still need a look to confirm they handle that. A test should confirm that every QuestType from MainQuest through Currency is visited in both branches.